Across the message-rule pages and their helpers, every service is fetched through the factory's untyped lookup and then cast with `as` to the wanted interface. That lookup gets no word of which service is wanted, and when the result is the wrong kind the cast quietly yields null. The fault then shows up later as a null reference far from its cause, often inside AJAX methods or field initializers. Each lookup should name its interface so the factory can return the matching service. This must hold in every file that fetches services this way, with no other change in behaviour.

In the voucher message-rule controller, services are fetched with `ServiceFactory.getService() as ISomething`. This happens in the field initializers for `voucherService` and `voucherRuleService`, in each of the SMS template, send-content and message-content getters (`ISMSTemplate`), in the print-template queries (`IPrintService`), and in the AJAX methods `GetAccReceiversByMessageObject`, `GetAccReceiversByMsgObjId` and `GetSmsServiceType`. The same pattern appears in `MessageViewBase<I, M>`, in the static workflow helpers such as `GetEnumItemObj` and `GetVoucherTypeDTO`, in `GetVoucherTypeExt`, and in `InternalMessageListController`.

The trouble is that the call takes no argument, so it cannot know which interface the caller wants. Whatever it returns is handed to `as`, and `as` turns a mismatch into null without saying anything. The page then fails later, for example on `voucherService.FindById` or `Settings.GetSettings`, and the error points at the use, not at the lookup. With field initializers such as `voucherService` and `enumService` this is worse, because the null is stored when the object is built and may not be touched until some unrelated AJAX call.

I plan to use the generic `ServiceFactory.getService<T>()` at every one of these sites, passing the interface that is being cast to today. The interface name then sits in the lookup call itself, so the factory can probably resolve the right service by type. The code suggests two other routes, and I reject both. A hard cast such as `(IVoucherTypeService)ServiceFactory.getService()` would throw at the call site, but the lookup would still not know what is wanted. Null checks after each `as` would add noise to dozens of sites and still hide the real cause. The generic form is also shorter and keeps one spelling across the codebase. Where the old code wrapped the cast in parentheses before calling a method, as in the `IPrintService` and `IVoucherMessageRule` chains, I keep those parentheses. They are now redundant but harmless, and keeping them makes each edit easier to check.

Nothing else at these sites should move. The SQL and OQL strings, their quote doubling such as `Replace("'", "''")` and `EscapeOqlValue`, the try/catch around the print template list, and the checks on `SMSTemplateDTO` and `DalrevikSendContent` all stay as they are. `GetSmsServiceType` still casts the result of `GetSettings` to `SMSettings` with `as` and null-checks it. That cast is a different thing and I leave it alone. I still need to look at what the generic lookup does for an interface that has no registered service, since that decides whether failures now come early.

Beyond this controller, I have to go through every other file that uses the `getService() as` form: the message view base, the workflow service helpers, the PR business entity helper, the internal message list controller, and any others a project-wide search finds. The goal is to leave no untyped lookups mixed in with typed ones.

A test should check that each rewritten lookup returns an instance that implements the requested interface. The field-initialized services should be non-null once the controller is constructed. `GetAccReceiversByMsgObjId` and `GetSmsServiceType` should return the same results as before against the same data. For a missing registration, the test should pin down whatever the generic lookup actually does.